The production-data event interface declares all twenty-one production events (panel added or deleted, undo blocks, timing, colour, rotation, thumbnail, editable and mute state, editing frame and others). The event provider then maps each one by hand onto its own add_/remove_ method. That is two long parallel lists that must stay in step with the sink interface for no clear gain. The maintainer wants the event interface reduced to an empty declaration and the provider left holding only its subscription methods and its clean-up. The event wiring should be simpler to maintain without changing how sinks are advised or released.

Right now IVCEProductionDataEvents_Event carries the ComEventInterface attribute pointing at IVCEProductionDataEvents and IVCEProductionDataEvents_EventProvider, and it declares one event per production notification. In the partial class of the provider that also holds the finalizer, every one of those events is implemented explicitly. Each implementation is a one-line add/remove pair that forwards straight to add_OnX and remove_OnX. So the provider's real work lives entirely in those add_/remove_ methods and in UnadviseAll. The explicit event block is pure forwarding.

The need is maintenance. Every event exists in three places: the sink interface, the event interface, and the forwarding block. Any rename or new notification has to be mirrored by hand, and a mismatch between the lists is easy to miss. I want the event interface to stop declaring the production events and the provider to stop forwarding them. The provider keeps the add_/remove_ methods it already has.

I could instead generate the forwarding block or collapse it behind a helper. But that still leaves the event interface duplicating the sink's member list, which is the root of the duplication. I could also drop the interface and its ComEventInterface attribute altogether. I'd rather keep the interface as an empty type with the attribute unchanged. The provider still names it, and other code may still reference the type. Removing only its members is the smaller step.

Once the interface has no members, nothing in the provider implements anything on it explicitly. So the whole forwarding block goes, and the summary comment on that partial class should shrink to describe only the clean-up that Dispose and the finalizer run. The finalizer calling UnadviseAll stays as it is. The delegate types, IVCEProductionDataEvents_OnProductionPanelAddedEventHandler and the rest, are probably still used by the add_/remove_ signatures, so I leave them alone.

The main risk is callers. Any code that subscribes with += or -= through IVCEProductionDataEvents_Event will stop compiling. So will any coclass interface that inherits from it to surface these events. I still need to look at how the production data object's interfaces are composed and at every subscriber in the project, and move them onto whatever path should now carry subscriptions. Because the add_/remove_ methods keep their behaviour, advising and unadvising a sink should work exactly as before for code that calls them. I also want to check whether the other partial part of the provider declares the interface in its base list. An empty interface is still implementable, so that declaration can stay.

For tests, I want a build of everything that references this namespace to prove no subscriber still depends on the interface events. A reflection check should confirm that IVCEProductionDataEvents_Event now exposes no events and still carries its ComEventInterface attribute. A behavioural test should add a handler through add_OnProductionNew (or any one of the methods), fire the corresponding sink call, see the handler run, and then remove it. Finally, disposing the provider should still release every outstanding connection through UnadviseAll, so nothing leaks when callers forget to unsubscribe.